Player and title events sent through the cloud script are written without their names. Only the body reaches the service, so a stored event such as "ShiftEnded" or "WeeklyShipPosted" cannot be told apart from any other event. Both player and title events should be recorded under the name the caller passes in.

Both the player-event path and the title-event path build an ExecuteEntityCloudScriptRequest, for "UpdatePlayerEvent" and "UpdateTitleEvent", and pass an anonymous FunctionParameter object that holds only Body = eventBody. The eventName the caller gives is in scope and is never forwarded, so the stored record has nothing to identify the event. The fix is to add EventName = eventName to the parameter object in both requests, next to Body. Putting it in the same anonymous object is simplest, and the cloud-side functions probably read named fields off that one object. The cloud script handlers, and any test double standing in for the title, still need a look. They have to read EventName and write it onto the stored event.

The test should cover both paths. It fires one player event ("ShiftEnded") and one title event ("WeeklyShipPosted"). It finds each stored record by its returned EventId and checks that its EventName matches. It also checks that the player event's body still comes through intact.